Resizing photos on Android leaks native bitmap memory, because the source bitmap passed to the rotation helper is never released. Repeated photo picks can exhaust memory. Intermediate bitmaps should be freed, without ever disposing the bitmap that is still needed for compression.

The rotate helper builds a matrix, calls Bitmap.CreateBitmap with filtering, and returns the result. The bitmap it was given is never disposed, so every rotation leaves a full-size native bitmap behind until the GC gets around to it. I want the helper to dispose its input once the rotated copy exists. Callers then hand over ownership of the bitmap they pass in, so any caller that still uses the original afterwards probably needs a look.

In ResizeImageAndroid, originalImage and croppingImage are disposed unconditionally after CreateScaledBitmap. Android may return the very same instance when cropping or scaling changes nothing. In that case resizedImage is the same bitmap and disposing it breaks the later Compress call. Reference checks against resizedImage before each Dispose avoid that. One risk is that CreateBitmap inside the rotate helper could also return its source unchanged, for example when the matrix is identity. In that case disposing the input would free the returned bitmap as well, so that path probably needs the same identity check. Tests should cover a resize whose target size equals the crop size and confirm that Compress still produces valid bytes. They should also cover a rotation case and confirm the input bitmap is freed.